The skill-level stat multipliers use a hard-coded divisor of 10 in several places, each written separately from the upgrade menu's own maximum-upgrade value. If that maximum changes, damage, run speed and cooldown scaling drift out of step. All of them should follow the upgrade menu's single maximum so the formulas stay consistent.

In UpgradeManager, after saving waterLvl, I set PlayerController.dmg_multiplier to (1 + Skill_0_lvl / 10f) * (1 + Horn). GameManager computes the same damage formula, plus run speed from Skill_1_lvl and the btnCd cooldown multiplier from Skill_2_lvl. Each of these writes 10f by hand. SP_upgradeMenu already holds MAXUPGRADE = 10f, but it is private, so nobody else can read it. I'll make that constant public and divide by SP_upgradeMenu.MAXUPGRADE everywhere. That keeps one source of truth. Copying the constant into each script would just bring the drift problem back.

Because MAXUPGRADE is a float, the division stays floating-point. An integer constant would have quietly truncated it. The numbers don't change: level 3 with Horn still gives 1.3 * 2 = 2.6, as the existing comment says. I'll update GameManager's comment, which currently says 10 is written in place of MAXUPGRADE. A test should check that multipliers at level 0, at a middle level and at the maximum level match the old values.